Every view chooses between Traditional Chinese and English text by comparing Root.language against the bare number 1. This happens in the table view's "preparing" label, the not-enough-fans notice and the quit-penalty dialog, and also in the settings, login, register and online screens. A reader can't tell that 1 means Traditional Chinese, and a typo or a later change to the numbering would quietly show the wrong language. The language checks should name the language they test for, and what players see should not change at all.

In this file the language choice is made in three places. The first is the "理牌中，請稍候..." / "preparing..." label drawn when the countdown is not showing and the game is not over. The second is the "番數不足,無法胡牌" / "Not enough fans!" notice shown while scoreNotifyTick is positive. The third is the quit confirmation in online mode, which mentions the 3 WebiCoin penalty. Each one tests Root.language == 1. The same literal appears in SettingsView, NordeTiaLoginView and RegisterView, where it is sometimes written as != 1, and also in the online connection code. The meaning of 1 is only implied by the Chinese string that sits next to it.

I'll put a named constant on Root for Traditional Chinese and compare against it everywhere the literal 1 is used. I'll keep both forms of the test, == and !=, exactly as they are, so that every branch picks the same text as before. I'm not going to introduce an enum or a lookup function for localized strings. That would touch every string and change how Root.language is stored and read through WriteInt, and this task is only about readability. The constant has to equal 1, because values already saved under the "language" key are 1 or 2. The settings toggle, as its comment says, alternates between 1 and 2 and turns any other value into 1. I'll change only the test in that toggle and keep its 2 and 1 results as they are, so the behaviour of that code is untouched.

There are other files that probably contain the same comparison, so I still need to search the whole project for "language == 1" and "language != 1" so none are missed. A test should pin down that the constant equals 1. It should also check that with language set to 1 the table view shows the Chinese strings, and that with 2 it shows the English ones, both before and after the change.